Two parsing and fitting problems need fixing, with tests that pin them down. ParseEngineering scans past the prefix position looking for any prefix letter, so a unit such as "Ohm" gets its "m" read as milli and "220 Ohm" comes back as 0.22 instead of 220. SecondOrderSurface also misbehaves on ordinary real-valued data with no z² term, such as a paraboloid or a plane. Elimination leaves pivots near 1e-16 instead of exactly zero, so the fit goes wrong.

ParseEngineering currently skips whitespace and then looks through every remaining character for a recognised prefix letter. A unit name can hide a prefix letter: the "m" in "Ohm" matches milli. The scan should stop at the first non-whitespace character after the number, which is where ToEngineering writes the prefix. If that character is not a prefix, the value comes back unscaled. I want tests that check this: "470u" gives 4.7e-4, "220 Ohm" gives 220 and "5 Hz" gives 5. These sit next to the existing cases like "4.7 kOhm" and "3 MV", which must keep working.

For SecondOrderSurface, the elimination and the back-substitution compare pivots with exact zero. That only works with small integer data. When the true surface has no z² term, the last pivot should vanish, but with real-valued points rounding leaves a tiny nonzero value. The z² coefficient is then fixed to 1 instead of 0, and the fit is wrong. A plain epsilon would not fit every data scale, so I plan a tolerance relative to the largest matrix entry, 1e-12 times that maximum. The same test then applies in EliminateColumn and in back-substitution.

The new test uses nine points on z = x² + 2y² + 3 and checks 5.75 at (1.5, -0.5) and 9 at (2, 1). It also uses nine non-integer points on the plane z = 2x − 3y + 1 and checks 5.5 at (1.5, -0.5). Both checks use six-digit precision, so the test catches a wrong coefficient but not rounding noise.